In the project output control, choosing "Lớn nhất" (Top) with a count N shows the N projects with the smallest planned output, not the largest. The control also misbehaves when a project's planned acceptance (nghiệm thu) or payment (thanh toán) total is zero: instead of a sensible value, it divides by zero. Top mode should show the N highest-output projects, and zero totals should come out as plain 0 so the charts and grid stay usable.

When rg_MinMax equals ToOrBack.Top, the code drops projects whose GiaTriSanXuatKH is not above zero. It then sorts ascending with OrderBy and trims the list to se_MinMax.Value items when there are more. Keeping the first N of an ascending list leaves the smallest values, which is the opposite of "Lớn nhất". The smallest fix is to sort with OrderByDescending and leave the existing trimming logic alone, rather than keeping the ascending sort and cutting from the front instead. The comment above that block must also change. It says zero-output projects are dropped only in this mode, and I want it to describe the descending order and the N largest values. Before I write that the filter applies in both modes, I should check that the Back branch uses the same greater-than-zero filter.

In the per-project loop, when sum.GiaTriNghiemThuKH or sum.GiaTriThanhToanKH is not positive, the else branches add sp.GiaTriNghiemThuKH / 0 and sp.GiaTriThanhToanKH / 0 to dicNT and dicTT. Depending on the numeric type, that either throws or stores Infinity or NaN, and neither is a usable percentage. I change both branches to add 0. The DoDangKH branch that follows probably needs the same check. While in the file, I also drop the unused DevExpress.XtraPrinting, XtraRichEdit.Layout and ViewModel.WinformVM.Base usings.

A test should pin down two things. With Top selected and more than N projects, the result is exactly the N largest GiaTriSanXuatKH values, with zero-output projects excluded. A project whose planned acceptance and payment totals are zero gets 0 in dicNT and dicTT, without an exception or a non-finite value.